The interop wrappers in the PelreTix.EpicOnlineServices namespace name their locals after the type and not the role. In the Label, Collapsible and GroupLabels getters, the exception out-slot is `intPtr` and the call result is `intPtr2`. The setters use `intPtr` for the object pointer, and the backing-field getter uses it for the loaded field value. A reader has to trace every call to see which pointer is which, and the comments already speak about "the exception" and "the result". I want these locals named for what they hold, with behaviour left exactly as it is, so the code matches its comments and can be reviewed quickly.

Each getter in this class follows the same pattern. It first checks `this` with Il2CppObjectBaseToPtrNotNull. It then declares an IntPtr for the out parameter and calls il2cpp_runtime_invoke, which returns a second IntPtr. Next it passes the out value to Il2CppException.RaiseExceptionIfNecessary, and only then converts the result. The string getter does that with Il2CppStringToManaged. The bool getter unboxes. The array getter maps a zero pointer to null and otherwise goes through Il2CppObjectPool.Get. The setters compute the object pointer once and hand it, together with the field address derived from it, to il2cpp_gc_wbarrier_set_field.

The problem is that both pointers in a getter are named `intPtr`/`intPtr2`. The comment above the Label invoke says the exception "comes back through intPtr", which describes the type and nothing about the role. Nothing tells the reader that `intPtr` is the exception and `intPtr2` the result, rather than the other way round. In the setters and the backing-field getter, `intPtr` means something else again: the object pointer or the loaded field value. Reusing one name for three roles is exactly where a swapped argument could slip through review unnoticed.

I'm going with role names. `exc` is the out exception pointer and `result` is the invoke return. `objectPtr` is the base pointer in the setters, and `valuePtr` is the value read from the GroupLabels backing field. The other wrapper files being touched alongside this one use these same names (`exc`, `result`, `objectPtr`, and `args` for stackalloc argument buffers), so one vocabulary spans the interop layer. Adding a shared helper to wrap invoke-check-convert would remove more repetition, but it changes the call structure of every accessor. That is a larger decision than making the names honest. A rename keeps each method's shape identical and easy to compare against its neighbours.

The comment on the Label getter names the variable directly, so it must change to say the exception comes back through `exc`. Otherwise it would refer to a local that no longer exists. The other comments speak in terms of the result, the write barrier and the null rule, and those stay accurate as they are. I need to keep the order of operations intact. RaiseExceptionIfNecessary must still run before the result is converted or unboxed, and the null check on GroupLabels must still compare against default(IntPtr). The leading discarded Il2CppObjectBaseToPtrNotNull call in each getter stays too, because it is the early null-object check.

The risk specific to this edit is an incomplete or crossed rename. One example would be passing `result` to RaiseExceptionIfNecessary, or unboxing `exc`. Either would compile, since both are IntPtr, and would silently break error handling. So I'll read each method end to end after editing. I'll also check that in the setters the same `objectPtr` is used both as the object argument and as the base of the offset arithmetic. Since these names are locals, nothing outside each method is affected and no callers need changes.

A behavioural test is hard to aim at a rename, but two existing behaviours are worth pinning. First, a native exception from a getter must surface as a managed exception and never yield a converted result. Second, GroupLabels must return null when the native array pointer is zero, both through the invoked getter and through the backing-field accessor. Round-tripping Label and GroupLabels through their setters and getters would confirm that the write barrier still targets the right field offset on the right object.